The admin code-behind pages use throwaway local names such as `k`, `kk` and `aa` for values that have a clear meaning: the record id taken from a grid's DataKeys or a hidden field, the `action` query-string value, and a resolved physical file path. In the vote admin page, both grid update handlers store the row's item id in a variable called `k`. These names make the handlers harder to read and review. The variables should carry descriptive names, with no change to behaviour.

In the vote page's `DataGrid1_UpdateCommand` and `DataGrid2_UpdateCommand`, the handler reads the row's key from `DataKeys[e.Item.ItemIndex]` into a string named `k`. It then binds that value to the `@id` parameter. In the first grid it is bound twice, once in the lookup of `vt_id` from `voteitem` and once in the update. In the second grid it is bound in the update. A bare `k` says nothing about what it holds, and a reader has to trace it back to see that it is the item id behind `item_id=@id`. I rename it to `id` so it matches the parameter it feeds. The same cleanup applies on the other admin pages: `kk` becomes `id` for the admin id held in `Hidden1`, `aa` becomes `action` for the query-string value, and `aa` becomes `realPath` for the `Server.MapPath` result.

This is purely a rename. No SQL text, parameter name, parameter order or control lookup changes. Because OleDb binds parameters by position, keeping the `AddWithValue` order exactly as it is matters more than the names. I have to make sure every use of `k` in each handler is renamed, so no stale reference remains. There are three in the first handler and two in the second.

One caution about scope: the other page still uses `k` as a loop counter inside the `for` loops over Panel controls. That is separate from the `aa` being renamed to `action`, and a new `id` local must not collide with anything already in scope. I rename by hand and do not use a blanket find-and-replace. There is no behaviour to test beyond a compile and a quick check that editing a vote item and a vote in each grid still saves to the same row.